The host start today only proves that the bootstrap left scene 0. It succeeds as soon as any scene with build index above zero loads. It does not check whether the bootstrap chain actually finished, or whether the scene the first-start flow asked for ever loaded. The start also reaches nothing real. No bundle server is running, and the connection test pings addresses that are not set to this machine. So the run passes while the bundle and network steps never run for real. What is wanted is a start that serves the checked-in bundles locally, points the connection check at this machine, and waits until the scene switch is complete. The run should fail if the chain did not finish. There should also be a way to regenerate the bundle folder's manifest on demand, because the served folder needs one.

Right now Main sets UNITY_DATA_PATH and UNITY_ASSETS_PATH when they are empty. It takes the frame budget from args[0], defaulting to 20000. It sets a `switched` flag from SceneManager.sceneLoaded when a scene with buildIndex > 0 loads. It then runs EngineLoop until that flag is set or the loop has quit, and returns 0 only if `switched` is true. That check is weak in two ways. The first load past scene 0 may only be the bootstrap's hand-off, while the SceneLoader goes on to switch to the scene the first-start flow wants. And nothing tells us whether the bootstrap chain actually ran to its end. Underneath that, the chain's bundle and internet steps have nothing to talk to, so a pass says little.

I want the start to bring its own local servers. I'll add a BundleServer over the bundle folder (BundleFolder.Path(root)), serve it on 127.0.0.1, and hand its Url to StartScene.SetBundleUrl so scene 0's bundle config points there. For the connection check, InternetManager reads its ping addresses from an app property, InternetManager.PingAddressesProperty. Setting that to 127.0.0.1 when it is unset makes the ping reach this machine. The MetaGameTest tests already do the same thing. The two "set if empty" blocks have the same shape, so I'll collapse them into a small SetDefault helper. That also keeps an explicitly set environment winning over the default.

For success I'll record the name of the first scene loaded that isn't StartScene.Name. Matching on the name rather than the build index is deliberate: scenes loaded from bundles may not carry a meaningful build index, and comparing against the start scene's name is what I actually mean. After that, the loop keeps going while SceneLoader.Initialized and SceneLoader.Instance.IsLoading, so a switch that is still in flight finishes before we stop. Checking Initialized first matters, because the loader singleton may not exist yet. A quit still ends the loop. A separate BootWatch, checked every frame, tracks whether the chain finished. The exit code becomes 0 only when a switch happened and watch.ChainFinished is true. When the chain didn't finish, the run logs that fact, so a failure says which part stopped. The final message names both the scene switched to and the currently active scene, since these can now differ.

The server and watch are disposables, so they go in using blocks. That way the listening port is released on every path out of Main, including an exception thrown mid-loop.

The served folder needs its manifest (BundleManager.BundleVersionFile), and regenerating it by hand is error-prone. So `--write-bundle-manifest` in the arguments writes it via BundleFolder.WriteManifest and returns early, before any environment setup or engine work. FindRoot moves up front because both paths need the root. One edge case: args[0] is still parsed as the frame count. Passing the flag as the first argument without the early return would make int.Parse throw, so the early return has to come first. I'm checking the flag with args.Contains, which needs System.Linq in scope; I still need to check the usings. The scene log line now includes scene.path, which helps tell bundle scenes from built-in ones.

Other pieces have to exist alongside this: BundleServer, BootWatch and BundleFolder in the host, StartScene.SetBundleUrl and StartScene.Name, and the bundles folder with its manifest. The test project can't see the host, so a BootChainTests suite rebuilds the same scene 0 against a FolderServer on a free port. Tests should pin down three things: that the chain reaches the Sync scene via LoadSceneFromBundleBoostrap with bundles fetched from the local server, that the log shows the Bootstrap channel finishing, and that a missing manifest or an unreachable server fails rather than passing silently.